Saving stream registrations for ticked students can leave the data half-written. The save sends each delete and insert on its own. If something fails partway, such as a bad row, a constraint, or a dropped connection, some students have already lost this school year's registration while others have not received the new one. The user still sees an error and cannot tell what state the data is in. Saving should be all-or-nothing: either every ticked student's registration is replaced, or nothing changes at all.

Right now btnLuu_Click walks gdvHocSinh twice. On the first pass it calls objPhongThiBLL.ExecuteQuery with a DELETE on HS_HocSinhBanHoc for each ticked student and the year in AppVariable.g_strNamHocID. On the second pass it builds an INSERT per ticked row in strSql and executes each one immediately. Every call runs by itself, so an exception in the middle stops the loop with earlier deletes already committed. The worst case is a student whose old row is gone and whose new row was never written.

The smallest fix keeps all of this in one round trip. I'll collect every statement into a single batch string that starts with SET XACT_ABORT ON and BEGIN TRANSACTION and ends with COMMIT TRANSACTION, then send it through the existing ExecuteQuery. With XACT_ABORT on, any runtime error rolls back the whole transaction, so I don't need a separate rollback path. I could instead open a connection and transaction in the BLL layer. That means a new API whose shape I still need to check, and ExecuteQuery already takes arbitrary SQL. The deletes-before-inserts order stays the same inside the batch. Each INSERT gets a trailing statement separator. If nothing is ticked, the batch is just an empty transaction, which is harmless. Values still go through SqlValue as before.

Other things to look at: whether ExecuteQuery wraps the call or swallows errors, and how a very large class affects batch size. A test should force a failure in a later insert and confirm that no registration row for that year changed. A second test should confirm that a clean save still replaces every ticked student's row.